Saving a settings object to its XML file can wipe out the existing file. If serialization fails partway, the file is left empty or truncated and the previously saved data is lost. A failed save should leave the old file untouched. Loading should also only need read access to the file.

The save method opens a FileStream on getFilename(so) with FileMode.Create. That truncates the file before XmlSerializer writes anything. The inner catch swallows serializer exceptions, so a failure quietly leaves an empty or half-written file behind. I will serialize into a MemoryStream instead. If the serializer throws, I return without touching the disk. Only after a successful serialize do I write the bytes with File.WriteAllBytes. The outer catch still covers I/O errors from that write. This is not a fully atomic replace: a crash during WriteAllBytes could still corrupt the file. A temp file plus rename would close that gap, but buffering in memory is the smallest fix for the serializer-failure case, and these objects are probably small.

The load path opens with FileMode.Open and the default access. I will request FileAccess.Read so a read-only file can still be loaded. A test should save an object, then try to save something that makes serialization throw, and check that the file still holds the first contents.